In the FKDocuments test helpers, the parameter that carries the last URL segment after the issue is called `job`. Callers pass values that are really endpoint route segments, so the name misleads anyone who reads or extends these tests. Please give it a name that says what it is, in the add-and-read-back helper, the bad-request helper and the local not-found helper. Test behaviour must not change at all.

Three helpers build request URLs of the form api/v{version}/{Issue}/{job}: AddAndReadBack, BadRequest, and the local function NotFound inside a test. In each one the `job` parameter is only ever spliced into that URL as the final path segment. Nothing treats it as a job or a unit of work. It is simply the route segment that picks the endpoint under the issue. The name probably dates from an earlier idea of these endpoints, and today it makes a reader wonder whether some job concept is involved. I will rename the parameter to `route` in all three places so they agree, and I will change the interpolated string in each to match.

This is a pure rename. Callers pass the argument by position, so no call site needs to change unless one somewhere uses a named argument `job:`. I should search the file for that before I finish. Renaming the parameter is enough. Changing the URL shape or adding a shared URL-building helper would go beyond what is asked. The NotFound local function takes its own `route`, so it does not capture an outer variable of that name but would shadow one, so I will check the enclosing test has no `route` local either. No new test is needed. The existing tests should still compile and pass unchanged, which shows the URLs are built the same way as before.